The preview and no-window print tests build their own small three-page print file in a throwaway temp folder for every test, and then clean it up afterwards. That file only stands in for the real thing. The repository already ships a three-page example print file, and it is the file users actually open. The tests should run against that example instead, so that what we check matches what ships. Setup and teardown should also get simpler. The search test should keep checking that finding text jumps to the right page of that example.

Right now the test class implements IDisposable. Its constructor creates a GUID-named folder under the temp path and writes "example.prn" with ASCII text: two lines, a form feed, a page containing "Zebra", another form feed, and a third page. Dispose then deletes the folder and swallows IOException. The search test asserts that FindText("Zebra") succeeds and lands on page 2. All of this exists only to manufacture an input, and that input can drift away from the real example format.

I'll drop the constructor, Dispose and the IDisposable interface, and initialise _file from a static helper. The helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories until it finds 001_ExPrD/examples/example.xpr. Walking up is better than hard-coding a relative depth, because the build output folder depends on configuration and target framework. If the file is never found, dir ends up null and Path.Combine on dir.FullName throws. That is an acceptable loud failure for a missing fixture, though a clearer message might be nicer. Since the tests no longer write anything, there is nothing to clean up, and the tests cannot leave junk in temp.

The example probably has no "Zebra", so the search test needs different text. Its third page presumably contains "Third page", so I'll assert that FindText("Third page") returns true and that CurrentPage is 3. I should open the example to confirm that the phrase appears only on page 3. The print tests' page-count expectation of three pages still needs to hold, so I should check the example really has three pages. The StringBuilder, Encoding and Guid usings may now be unused and could be cleaned up. I'll also update the header comment to say the tests use the repository's example file.